The weapon scripts have misleading local and field names. In Rocket, the single RocketBulletManager reference is called m_arrBulletManager, as if it were an array. Elsewhere, blood direction vectors are named tmpDir or angle. Rename them so each name says what it holds. Readers should not assume the wrong type or meaning, and behaviour must stay the same.

In Rocket, m_arrBulletManager holds one RocketBulletManager. It is looked up once from the "Managers" object and then used to call AddBullet for each fired rocket. The "arr" prefix copies the convention of m_arrRocketsBullet, which really is a List<GameObject>. That makes the manager look like a collection. I'll rename it to m_bulletManager at its declaration, its assignment, and its one use in the firing path. m_arrRocketsBullet keeps its prefix because it is a list. The same cleanup applies in Mine, where tmpDir becomes bloodDir, and in Shotgun, where angle, a vector, becomes aim.

This is purely a rename of a private field and of locals, so nothing outside these files should reference them. Other weapon files also change together with these, so I'll grep to make sure no stale references remain. There is no new behaviour to test. The point to confirm is that everything compiles and a rocket still registers with the bullet manager when fired.